Weekly snapshots such as 23w14a report a vanilla major of 0. Only launch preparation treats them as name-based keybinding versions when their world version is at least 1444. Two other places use only the vanilla major version, so they treat such snapshots as pre-1.13 numeric-keycode versions: applying a saved personal settings profile to options.txt, and the keybinding page. Both should decide the keybinding format the same way launch does.

Launch preparation already handles snapshots. PersonalGameSettings.Prepare passes a lambda to Flow.Prepare that reads an integer world_version from JsonVersion. Inside, the flow counts an instance as modern if VanillaMajor is at least 13, or if VanillaMajor is 0 and that world version is at least 1444. Two other paths skip the second check. PersonalOptionsManagement's apply step passes VanillaMajor >= 13 into MergeText. KeybindingPageController uses Host.VersionMajor(Owner) >= 13. On a 23w14a instance, both therefore take the numeric path.

I'll give IPersonalOptionsInstance a nullable WorldVersion. The adapter fills it from JsonVersion with the same rule as before: only an integer counts, and anything else is null. The decision itself moves into one static PersonalOptionsRules.Modern. Prepare, the apply step and PersonalGameSettings.Modern all call it, and the lambda parameter on Prepare goes away. I could instead thread a worldVersion callback into each caller the way Prepare does now, but that would leave three copies of the logic to drift apart. For the keybinding page, the host exposes a Modern predicate in place of VersionMajor, and the page wires it to PersonalGameSettings.Modern, which therefore becomes internal. A null world version must compare false, so a snapshot whose version.json lacks the field stays numeric.

The test builds a 23w14a instance whose jar's version.json says world_version 3329. It imports a profile with jump on G, rewrites options.txt to space, and applies the preview. It then asserts that the file holds key.keyboard.g again. It also asserts that BindingForVersion keeps the name under PersonalGameSettings.Modern. LocalGameData.TestRoot must be redirected for the test and restored in Dispose.